Docking a control below a target with right alignment puts it in the wrong place. Today the docked control ends at the target's left edge, so it hangs off to the left. It should end flush with the target's right edge, like a dropdown aligned to its owner.

In the layout helper's switch over `ControlDocking`, each case sets an offset pair, `consX` and `consY`. The result of `FindPlacementOnScreen` suggests these are probably added to the target's position. `BelowAlignLeft` uses `consX = 0`. `BelowAlignRight` uses `consX = -sizeDockedControl.Width`, which ignores the target's width entirely. That places the docked control's right edge on the target's left edge, not its right edge. The correct offset is `rectDockTo.Width - sizeDockedControl.Width`. I am fixing it inside this case so it stays consistent with the other cases, rather than adjusting the final position after the switch. `consY` stays `rectDockTo.Height`.

If the docked control is wider than the target, the offset goes negative. The control then extends left past the target, which is expected for right alignment. Any later step that fits the result to the screen may still shift it, and that is worth a look. The test should pin down a plain case that is well inside any screen bounds. A target at (20, 10) of size 100×20 with a 50×10 control should give (70, 30, 50, 10).